Migrating an older Access database through PS-Tools misbehaves in several ways. A file picked with an upper-case extension falls through the extension switch and is ignored. A database whose Version table holds a PK Version other than 3.0 or 3.1 proceeds without telling the user that migration isn't possible. When migration fails, the generic "required table" message hides the real cause. After migration the customer grid refresh can recurse into itself, and the client/server menu logic can crash when the local-DB-in-client setting is missing. Migration should fail cleanly with a clear message, and the form should stay stable afterward.

The migration handler takes the extension from the chosen path with Substring from the last dot and switches on it as-is. A file named with ".MDB" or mixed case therefore never matches the lower-case case labels, and the user gets no reaction at all. Lower-casing the extension with ToLowerInvariant before the switch fixes that. I prefer it to adding extra case labels, and the invariant culture keeps the comparison independent of the machine's locale.

In each of the three Access branches the code reads "Select * from Version" into dataSetGroup. It then loops over the rows, acting only when "PK Version" is "3.0" (and probably "3.1" further down). If no row matches, the loop does nothing and the user is left guessing. I want one check before the loop in all three branches. I'll write a small static helper that scans Tables[0] for a row whose "PK Version" is "3.0" or "3.1". When none is found, the branch shows "PS-Tools cannot perform migration for the selected database." and breaks out of the switch case. A single helper keeps the three branches consistent, which copying the loop condition three times would not. Edge cases: an empty Version table counts as unsupported, which is the behavior I want. A missing "PK Version" column throws, and that lands in the existing catch.

That catch currently swallows ex.Message into strExcep and never uses it. I'll append strExcep to the existing text so the actual reason reaches the user. The wording of the first part stays the same.

Further down, the grid-refresh code selects row 0 and calls gridCustomerCellClickHelper as a fallback. That helper probably leads back into this same refresh path, so the fallback can recurse without bound. A reentrancy flag, boolInCellClickFallback, guards the call. It is set before the call and cleared in a finally block so an exception can't leave it stuck. The checkCustomerInNetwork call after it still runs as before. I chose a guard over deleting the fallback call because the fallback still matters for the first entry.

In the menu-enable logic, strIsLocalDBInClient.ToUpper() is evaluated whenever boolNetworkDB and bIsClient are both true. If the setting was never read or is absent, that throws. I'll add a null check to both conditions. When the value is null, neither branch runs, and the menu items keep whatever state the earlier code set.

For tests: pick a ".MDB" file and confirm it enters the Access branch. Use a Version table holding only "2.0" and confirm the new message appears and nothing migrates. Confirm that "3.0" and "3.1" databases still migrate. Drop the Version table and check that the exception text appears in the message. Trigger the grid fallback and confirm it doesn't overflow the stack. Run the client/network scenario with the setting absent and confirm there is no NullReferenceException.